The KM module's grip code still uses grip type and appearance names, such as WedgeArrow, GripMiddle, and the Command type, that don't match the current platform grip API. The same goes for related entity events and command modes. This object's 90° rotation button and its cut-fragment end grips need to build against the current API. They should keep the same behaviour: a clickable rotate button and two draggable end grips pointing in opposite directions.

KmObjectInstance builds two kinds of grips here. The first is a 90° rotation grip. It is an McSmartGrip placed at pnt2, offset by maxSize along the view axes, with appearance WedgeArrow and type Command, AlignCamera on, and Grip90TurnHandler wired to OnCommand. The second is a pair of grips for each cut fragment, routed to MoveCutFragmentsGrip, with appearance GripMiddle. Their directions are ECS Y rotated by π and 2π about the transformed Z axis. The old enum members are the problem, not the geometry. The other grip code in the project is moving to the current names in the same pass: Command becomes Button, Cross becomes Plus, Stretch and Move become Simple, RubberStretchDisplay becomes Standard. This file has to follow.

For the rotation grip, I use the Button type. It is the one that fires OnCommand on a click, as Command did, so Grip90TurnHandler still runs. For the appearance I use Arrow, the closest match to a wedge arrow, and the angle stays Math.PI. For the cut-fragment grips I use Standard. The Direction values stay as they are, so the two ends still point opposite ways. Standard matches what the view-cube stretch grips get elsewhere. I don't add a custom appearance, because the platform set is what the rest of the module relies on.

I'll search the rest of the file for other old grip or event names before building. To check the result, I'll verify three things: clicking the rotate grip turns the object by 90°, dragging either fragment grip still calls MoveCutFragmentsGrip, and the grips render with camera alignment unchanged.